Saving a mailbox profile does far more than store the profile. It renames mailboxes, repairs presentation, charges mutation and unread-rebuild budgets, clears destructive work, and rewrites folder colours and preferences. A mailbox that was already removed can be saved again as if it were active. When a mailbox's connection id changes, its old record can be left behind. The save should be narrow and predictable. It should refuse removed mailboxes and reject a duplicate active address. It should add new mailboxes at the end of the order, keep exactly one profile record per mailbox, and keep the folder icons the caller supplies.

Today the save runs inside one write transaction. It calls ReadMailboxProfiles with installRemainder: true and runs ValidateSnapshotProfile. The duplicate-address test only applies when ProviderMailboxEnabled(box) is true, and only against profiles that pass ProviderMailboxActive. After that it reads the presentation preferences and silently replaces them with LegacyMailboxPresentation if they are corrupt. A changed ConnectionRevision charges the connection-mutation budget and invalidates accepted search results. If Authorities differ, it clears destructive work and, when name or colour changed, picks a fresh name with NextName. Otherwise it rewrites presentation whenever name, colour or history changes. In the folder loop, a rename or revision change must fit RequireUnreadRebuildBudget, every folder gets its colour (and every folder but INBOX its icon) from FolderAppearance, and ApplyPreferences runs per folder.

The trouble is that a plain profile save is tangled with naming, budgeting, search invalidation and folder styling, so it is hard to reason about. It also never refuses a mailbox that already has a removal record, so a removed mailbox can come back. And I don't see anything that cleans up the old "mailbox" item when ConnectionId changes, even though that item is keyed by connection id.

I'll make the save do a small set of clear things, in order. First it reads profiles with includeRemoved: false; I'm renaming the parameter so every caller, including the list and remove paths, uses the same switch. Then it throws "mailbox_removed" if a RemovedMailboxProfile exists under RemovedMailboxKind for this owner and connection. Next it rejects another non-removed profile whose trimmed address matches case-insensitively, with "duplicate_active_address". If nothing has been saved for this Id yet, it appends the mailbox to the presentation order. If the connection id changed, it deletes the old 'mailbox' row. Finally it Puts the profile under the new connection key.

I'm dropping the enabled gate on the duplicate test on purpose. Once removed profiles are filtered out at read time, "active" just means present, and a disabled mailbox should still hold its address. I considered keeping the corrupt-presentation repair here. But the save no longer needs to read preferences at all, and the read path still has its own handling for a corrupt presentation. The same goes for budgets and destructive-work clearing: they belong to the flows that actually mutate connections or identities, not to every profile write. Those callers probably need a look to make sure they still charge budgets where it matters.

In the folder loop, INBOX is still forced to the "inbox" icon, and every other folder keeps the IconKey it arrives with. The colour is no longer overwritten. ProviderFolder now carries IconKey, Color, Exists, UidValidity, Unread, Unseen and ObservedAt, so the caller's values pass through. The folder_limit check against ManagedMailboxFolderLimit stays. A profile-only save with no folders still commits early and skips folder limits. Related renames land elsewhere at the same time: membership.Folder and UidValidity, Failed, UpdatedAt, and the Revision, MailboxOrder and MainMailboxId fields of the presentation record.

Tests should cover several cases. Saving a mailbox that has a removal record throws "mailbox_removed" and writes nothing. A second mailbox whose address differs only by case or surrounding spaces throws "duplicate_active_address", while re-saving the same Id does not. A new mailbox appears last in the order, and re-saving it does not append it twice. Changing ConnectionId leaves exactly one profile row, under the new key. Folder icons round-trip unchanged except INBOX. A save with no folders commits the profile without touching folders.